In Mission mode, there is nothing yet that checks a wave's spawner brings its set number of enemies and then stops. A spawner set to its component defaults should release exactly its TotalAmount over its SpwarnDuration. It should not come up short, and it should not keep spawning past the total. If it does, a mission's difficulty and its score no longer match what the wave was designed to give.

The mission tests so far run a mission from the list to its complete panel, start the next one from there, and check the saved scores and stars. None of them looks at how many enemies a wave actually puts in the scene. The EnemySpawnerStyle02 under mission 1's entry in MissionWaveList is driven by TotalAmount and SpwarnDuration. If its per-frame accounting ever rounds up or keeps ticking after the duration, the count drifts and no existing assertion would notice.

I want a test that sets the spawner to the component defaults, a hundred enemies in one second, by finding it through GamePlayCtrl's GamePlayPrefab. The test then starts the first mission through the real menu path: OpenMissionPanel, then the first UIMissionItem's button, then the existing RunningMission helper. It runs the engine for 1.5 seconds, longer than the duration, so any overshoot has time to appear. It asserts exactly 100 Enemy objects and no engine errors. Setting the values explicitly keeps the test independent of whatever the prefab holds. Counting right after the spawn window, rather than playing the mission out, avoids enemies dying and skewing the count. I should probably confirm that no enemy dies on its own within that 1.5 seconds. The header comment of the file also needs to mention this new case.